The CharacterController blocks (Move, Simple Move, Velocity, isGrounded) behave badly when their Target field gives back no GameObject at all. Move and Simple Move go on with no controller, and the value blocks do the same. These blocks should treat an empty target the same way as a target without a CharacterController: log the usual "The Target is invalid…" error, mark the block invalid and return Error.

Each of the four blocks resolves its target the same way. It uses the owning blox's GameObject when target is null, and otherwise calls target.RunAndGetGameObject(). The component lookup and the invalid-target error both sit inside an if (go != null) branch. When a target value resolves to nothing, the whole branch is skipped and character stays null. The Move and Simple Move comments say outright that the block then carries on toward the Move or SimpleMove call with a null controller. I'll flatten the check in all four blocks: do the GetComponent only when go is non-null, then test character == null on its own. A missing GameObject and a missing component then share one path, which sets blockIsValid false, logs the existing message unchanged and returns Error. I prefer this to a second, separate error message for a null GameObject because users already match on this text, and from their side the target is invalid either way.

For the test, I'll add a "Lost" event to the existing Hero blox. It runs all four blocks with a GameObject_Value that has no value set, and Move and Simple Move also get their motion or speed fields filled, so the only failure left is the target. Running that event should give exactly four invalid-target errors ending in "/Main/Lost]", one per block. The assertions already in place for On Start stay as they are.